The server "Settings" node in the console only shows access control. The other server-wide settings live elsewhere or are missing here. Logging, the log folder, backup storage limits, KSN participation, proxy settings and configuration import/export should all be reachable from that one Settings pane, and they should load and save together with access control. Today the backup storage limits sit on the Backup node. The Settings node's save path only writes access control, so server settings other than access control cannot be edited or persisted from it. Administrators should find and apply all server settings in one place.

Right now the Settings node is built around the AccessControlViewModel. Its pane is the access control view model. Its Tag is the shared targets plus access control and the export/import view model. The load action runs loader.Load over the shared targets and then loads access control through _activeDirectoryLoader. The save action only calls _activeDirectoryLoader.Save(accessControl). Nothing else configurable belongs to this node, and the backup limits are loaded and saved by the server Backup pane through its own BackupConfigurationViewModel.

What I want is a single composite pane. A SettingsPaneViewModel<IRenviliaDeploymentInformation> wraps access control, logging, log folder, backup configuration, export/import, KSN, profile centralization and proxy. I build each child here. KsnSettingsViewModel needs a KsnAgreementDialog fed by a new resource string for the agreement text, a folder input requester, a message box notifier, the help presenter and the resource provider. LoggingViewModel, LogFolderViewModel (with its own folder requester), BackupConfigurationViewModel and ProxySettingViewModel are built alongside it. The config-backed ones (logging, log folder, backup, ksn, proxy) join the shared targets in one array. The load action iterates that array, and the save action calls loader.Save on it and then saves access control through the AD loader. Access control keeps its separate loader because it is Active Directory based, not subset based.

I could have left backup limits on the Backup node and linked to them. But two view models over the same subset on two nodes would invite conflicting saves. So the Backup pane setup stops creating its own BackupConfigurationViewModel and passes do-nothing load/save actions. That file changes alongside this one. The node Tag becomes the targets plus access control. Export/import no longer sits last in Tag, so anything that pulls it from Tag's last element breaks. Tests should reach it through the settings pane's ConfigurationExportImportViewModel property instead.

Edge cases: the shared targets must still be loaded exactly as before. Previously they were only loaded here, and now they are saved too, which I should double-check is harmless. Profile centralization is passed to the pane but not added to targets, so its behaviour probably stays tied to export/import as before. The KSN agreement text needs its GetString_KsnSettings_AgreementText accessor and resource entry.

Tests should pin down a few things. Export/import found via Settings still exports notification subsets and refuses import when the server is profile-managed. Access control is reachable from the profile Settings pane and still toggles roles. Backup limits set through the Settings pane's Backup reach IBackupConfigurationSubset2, and a refresh through the node's LoadCommand restores the saved values after a local edit.